Each view model sets the shared popup's message type from a different enum: MessageBoxType, PopUpType, MessageType, LayoutMessageBoxButtons. The popup can only understand one set of values, so a wrong kind may show, such as a loading mask rendered as something else. Every caller should use the popup's own message-type values.

Right now the connecting popup in this view model sets PopUpViewModel.MessageType to (int)MessageBoxType.PROGRESSBOX. Other view models do the same with PopUpType.Loading, MessageType.WORKING, LayoutMessageBoxButtons.Loading and others. The popup gets only an int. Casts from unrelated enums probably don't map to the same numbers, so which box appears depends on whichever enum the caller picked. The fix is to use the popup's own nested PopupMessageTypes enum everywhere. Here that means LOADING, because the popup shows a "connecting" progress state. Keeping MessageBoxType and adding a value mapping would just leave the mismatch in place.

The same change goes through the other view models: progress cases become LOADING, the alert and the generic error become ERROR, and information or success cases, along with the license error message, become MESSAGE. Once I make that change, the using directives for garviNo.Flow.Resources.lang and garviNo.Cornerstone.Logging probably aren't needed anymore, but I should confirm nothing else in this file depends on them before I drop them. A test should check that starting a connection leaves MessageType equal to (int)PopUpViewModel.PopupMessageTypes.LOADING with Show set to true.